The notes list view model does too much and reacts to the wrong things. It pushes detail, edit and "login again" pages and shows permission alerts itself. It rewrites note permissions when the permission page sends its message. It listens for message names as loose strings, some of which no sender uses. Signing in through the login screen does not refresh the list, and edits or deletes made on the edit and detail pages are not reflected directly. The list should stay in step with sign-in, sign-out, saves and deletes. Navigation should be left to the pages.

Right now the view model's constructor wires `LoadNotesCommand` to `LoadNotesTask` and `SynchronizeNotesCommand` to `SynchronizeNotesTask`. `SubscribeMessages` then mixes several jobs. It reloads the list on "refreshPage". It handles "DetailPage" from three different senders. For `NotesPage` and `NoteDetailPage` it checks `IsSyncOnline` or whether `LocalProfile.UserId` matches the note's owner, then pushes a modal page or calls `DisplayAlert` through `Utility.ContextManager`. On "Login Again" it pushes `LoginAgainPage(2)` unless `App.OpenAddNoteOnLoginAgain`. On "openNoteEdit" from `NotePermissionPage` it fetches permissions, deletes and re-adds them with the current user promoted to `PermissionType.Write`, and then opens the edit page. The only login-related subscription expects `LoginViewModel` to send "LogoutSuccess" and just replaces `Notes` with an empty collection.

The login view model sends `ConstantValues.MSG_SIGNED_IN` on a successful sign-in, which is the same constant `LoginPage` listens on to pop itself. Nothing here listens on that name, so a fresh sign-in never reaches the notes list. The "Login Again" and "DetailPage" strings are hand-typed in each place, so a typo on either side silently drops the message. The shared constants class exists to stop exactly that.

I want this view model to react to data events and nothing else. Both commands will call `GetNotes`, since loading and synchronizing end up fetching the same list. The edit page's "DeleteNote" and "UpdateNote" messages go to `ActionDelete` and `ActionSave`. The detail page's "DeleteNote" goes to `DeleteNote(note)`. `MSG_SIGNED_IN` from `LoginViewModel` goes to `OnLoginSuccess`. `MSG_SYNC_NOTE_BACK_TO_MENU` from both `NotesPage` and `LoginAgainPage` goes to the parameterless `DeleteNote`, which probably clears what the signed-out user had loaded. `NotePermissionPage`'s "NoteSaved" goes to `DisplayNoteDetail`. I considered keeping the navigation handlers and only switching to constants. That would leave the view model still reaching into `ContextManager` and owning modal stacks, and the page is the natural owner of those. `NotesPage` is already taking over pieces of this, for example `GoToLoginAgainPage` and `GoToLoginPage`.

Some edge cases. `MessagingCenter` keys subscriptions on sender type plus message name, so `NoteEditPage` and `NoteDetailPage` can both use "DeleteNote" without colliding. The old owner and `IsSyncOnline` check and its "You don't have permission" alert disappear from here. I still need to look at whether the detail and edit pages enforce it themselves before opening a note, or that protection is lost. The permission rewrite and its try/catch around `PermissionDataProvider` also leave this class. Whatever now saves permissions has to handle failures, because `DisplayNoteDetail` gets a view model that has already been saved. `App.OpenAddNoteOnLoginAgain` no longer gates anything here, so I should check whether it still has a reader.

Other things have to change alongside this. The senders must actually send the new names: the edit page sends "DeleteNote" and "UpdateNote", the detail page sends "DeleteNote", and the permission page sends "NoteSaved". Any sender still using "refreshPage", "DetailPage", "openNoteEdit" or "Login Again" has to be moved over. `GetNotes`, `ActionDelete`, `ActionSave`, both `DeleteNote` overloads, `OnLoginSuccess` and `DisplayNoteDetail` need to exist in this class with matching signatures. The old `LoadNotesTask`, `SynchronizeNotesTask`, `OnNoteEditDetailMessage` and `OnLoginAgainMessage` probably become dead and can go.

A test should cover these points:
- Sending `MSG_SIGNED_IN` from a `LoginViewModel` triggers a load.
- The edit page's "UpdateNote" updates the matching entry in `Notes`.
- "DeleteNote" from either page removes the note.
- The logout message from `NotesPage` or `LoginAgainPage` leaves the list in the signed-out state.
- Neither command pushes any page.